The end-plate design source file (namespace AISCConnectionDesign.AISC360.Design.EndPlate) and many sibling files carry stale using directives for namespaces they no longer use. This clutters the files, hides real dependencies between projects and raises compiler or analyzer noise. Trim each file's usings to what it actually needs, with no change in behaviour.

The end-plate file in AISCConnectionDesign.AISC360.Design.EndPlate imports AISCSpecifications.Database, ConnectionDesignFramework.Design.Notes, General.Data.Units, SteelFrameConnectionElements.Position and UnitsAPI. As far as I can tell nothing in the file resolves a type through them, so they are probably leftovers from earlier refactors. The same clean-up applies across the solution, including the connection, flange plate and AASHTO files, which still pull in Bentley, Dxf and Units namespaces they no longer touch. I'm removing only the unused directives rather than reorganising or sorting the rest, so the change stays easy to review.

The main risk is a directive that is needed only for an extension method or an ambiguous type name. The compiler catches the first case. The second needs a careful look wherever two namespaces share a type name. The directive for Units in the connections file is one example, and the General.Units and General.Geometry pair in the flange plate files is another. There is no logic to test. The check is that the whole solution still builds cleanly and the existing design and report tests still pass with unchanged results.